When I export receipts to SAF-T, the Payments section always reports TotalDebit and TotalCredit as zero. Only NumberOfEntries goes up, so the file's totals never match the receipt lines and fail validation. The totals should add up the debit and credit amounts actually written on the receipt lines, leaving out cancelled receipts (status A).

The window also needs to work end to end. I should be able to pick the output file, choose the date range ("Do dia" to "Ao dia"), create the file and see a short progress message. Right now nothing can actually be produced from the form.

The receipts builder creates one Payment per RG receipt in the period. For each line it decides whether to write a credit or a debit. If XLiqCre is greater than zero, the line gets ItemChoiceType8.CreditAmount with that value. Otherwise it gets a DebitAmount with XLiqDeb, even when that is zero, as happens for a receipt with no settlement rows. At the end the method adds iCount to Docs.NumberOfEntries and adds TotalDeb and TotalCred to Docs.TotalDebit and Docs.TotalCredit. However, TotalDeb and TotalCred are only ever zeroed in this method and never accumulated. The existing comment says as much. So the document totals always receive nothing, and that is the bug.

The simplest fix is to accumulate at the exact point where each line's choice is made. The credit branch adds XLiqCre to TotalCred and the debit branch adds XLiqDeb to TotalDeb. That way the totals count exactly the amount that lands in the XML and never both sides of one line. I could instead walk Docs.Payment afterwards and sum each line's Item by ItemElementName. That would duplicate the branching and re-read values I already hold, so I'd rather not.

Cancelled receipts must not feed the totals. I guard each addition with xx.DocumentStatus.PaymentStatus != PaymentStatus.A. This relies on DocumentStatus already being filled in before the line loop runs; otherwise the check would hit a null reference. That ordering still needs a look in the receipt-building part of the method. NumberOfEntries keeps growing by iCount, as it does today. I'll update both comments so they describe the new accounting. A debit line of zero simply adds zero, so receipts without settlement rows leave the totals unchanged.

The form side also has to come together so the export can be run. The constructor calls InitializeComponent and shows frNormal. It opens an SqlConnection from the "SAFTv320" connection string in App.config; if that entry is missing or the server is unreachable, the window fails to open, and I accept that. Button1 closes the form. Button3 shows oSaveFile and, on OK, puts the path in NomeFile and enables btn_Saft. Button4 takes the dates from DoDia and AoDia (date part only) into dDataInf and dDataSup, logs the range, and calls PreencherRecibosGerais with Clientes and Recibos by ref. If that succeeds, it wraps Recibos in an AuditFile's SourceDocuments.Payments and serializes it with XmlSerializer through a StreamWriter in code page 1252, then logs the path and Recibos.NumberOfEntries. AddInfo appends to the Info box.

Alongside this, the project needs a few more pieces. The designer file gets the Dispose override and the components field. A class file holds the SAF-T schema types the export fills: AuditFile, SourceDocumentsPayments, PaymentStatus and the line choice enum. There is also a Program entry point, a small ComandoSQL holder and a Rotinas.CVTextoData date parser. I should confirm that PreencherRecibosGerais always sets Recibos when it returns true, because Button4 dereferences it.

A test should pin down the following cases over one period:
- A normal receipt with a positive credit line is counted in TotalCredit.
- A normal receipt whose line falls to the debit branch is counted in TotalDebit.
- A cancelled receipt contributes to neither total but still raises NumberOfEntries.
- A receipt with no settlement rows writes a zero DebitAmount and leaves both totals unchanged.

It is also worth serializing the result and checking that the TotalDebit and TotalCredit elements carry the summed values.